When the tool logs in a device session, the session is built against a JSON-RPC URL that may lack or double a slash. The login cookie is also never kept, so later requests cannot reuse it. The session should reach the same endpoint as the rest of the tool, and its cookie should persist.

Right now generateCookie creates the JsonRpcClient by joining ServerDomain, ServerDirectory and "/json.rpc" by hand. The comment there admits this skips the slash handling that Init applies for ServerJsonRpcUrl. A domain with a trailing slash, or a directory without a leading one, can therefore give a bad address here while the rest of the tool works. I'll use config.ServerJsonRpcUrl directly so there is one source for the endpoint. I'd rather do that than copy the slash logic into this method, where it could drift from Init.

After login, the method builds cookieInfo with LastRequest and the session cookie but then drops it. I'll pass it to Instance.SetDeviceSessionCookie. For that to work, CookieStore.Instance has to exist before any command runs. Startup will create it from the directory of AuthCookiePath, after SetUrlRpc and before CmdArgs dispatches. I still need to check how CheckAndCreateDirectory copes with an empty AuthCookiePath, since the startup code allows one. A test should check that the client URL equals ServerJsonRpcUrl for domains with and without slashes, and that a successful login leaves the cookie in the store.